Once a session has run for a bit over half an hour, requesting a unique ID fails instead of returning one. Unique IDs should keep working however long the game has been running. The public-IP lookup should also release its web client when it finishes.

GetUniqueID builds a string from the language, the platform, the hex seconds since startTime, the hex of Time.time in microseconds, and a random number. The microsecond part goes through Convert.ToInt32. Int32 tops out at 2147483647, which is about 2147 seconds of Time.time. Beyond that, Convert.ToInt32 throws an overflow exception, so every ID request after roughly 36 minutes of play fails. I'll switch that part to Convert.ToInt64 and keep the {0:X} formatting. An unchecked int cast or a modulo would also stop the exception, but either one silently wraps the value and breaks the "microseconds since start" meaning. The seconds field can stay Int32, because it counts whole seconds and has plenty of headroom.

A test should step the engine well past the limit, around 2200 seconds. It should then check that the fourth dash-separated field equals the Int64 hex of Time.time times 1000000.

Separately, GetPublicIpInfo creates a WebClient and never disposes it. A using declaration fixes that. It probably needs C# 8 support in the build, which I should confirm.